The page-layout code compares Device.RuntimePlatform against the hard-coded string "iOS" when it decides whether to drop the bottom, left and right safe-area margins on iPad. It should use the framework's named platform identifier, so a mistyped literal can't silently break the iPad check.

The margin code adds the device safe-area insets to fixed base values: 10 horizontally, 20 vertically. It does this through the VerticalContentPanel margin. The top inset is always added. The bottom, left and right insets become zero when the platform is iOS and the idiom is a tablet. That platform check compares RuntimePlatform to the literal "iOS" three times. The literal works today, but a typo or casing slip would compile cleanly and make the iPad branch never fire. Device.iOS is the framework's own constant for the same value, so switching to it keeps behaviour identical and makes intent explicit.

I could hoist the condition into a single local instead of repeating it three times. Here I only swap the comparand to keep the edit minimal. The same literal appears in at least one other page's margin code and in a libraries table cell setup, so those should move to Device.iOS together. Other string platform comparisons in the project still need a look. A test should confirm that an iOS tablet gets zero bottom, left and right insets while phones and other platforms keep all four.